When the player levels up, the wrong unit gains a level. The level is added to the mercenary in the second slot instead of the player's own unit in the first slot. The player's unit level should follow Player_Level, and other mercenaries should not level up for free.

In the level-up branch, once CurrentExp reaches NeedExp, Player_Level is incremented and then AllMercenary[1].Level_Unit is increased by one. The comment beside it says slot 1 is a mercenary that levels with the player. The player's own unit probably sits at index 0 of AllMercenary, so the player's unit falls behind Player_Level while the mercenary at index 1 levels up without earning it. The fix is to target index 0 and correct the comment to say slot 0 holds the player's unit. Other versions of Control_Click have the same increment and need the same index change so the behaviour is the same everywhere.

The rest of the branch stays as it is: the level text, saving Player_Level through ObscuredPrefs, and the rule that only a living player is healed. I still need to check whether saved games already carry an inflated level on slot 1; that would be a separate migration concern. A test should start with known levels in slots 0 and 1 and give enough experience for one level-up. It should then assert that slot 0 rose by one, that slot 1 did not change, and that slot 0 tracks Player_Level.